A quote line can be flagged MissingPK even when its configurator's installed PK version matches the line. The cause is that the check reads the line's brand PK version number. Because of this, creating an alternate with options wrongly stops instead of offering its options. The check should go by the line's configurator PK version.

Right now the loop over line items skips lines with an empty ConfiguratorID. For every other line it calls CheckForPKVersion with line.PKVersionNumber and compares newest.PKVersion against that same number to decide whether pkVersionUpdateRequired is set. The trouble is that PKVersionNumber appears to be the brand's own PK version, not the configurator's version. A line on configurator version 5 whose brand number is 3 therefore gets MissingPK or an update requirement it should not have. ProductKnowledgeVer is the configurator's PK version, the one a 293 check looks at, so both the lookup and the "newer installed" comparison should use it. The summary comment should also name it so the two fields don't get mixed up again.

The existing test that builds an "older" line should set ProductKnowledgeVer to 3 rather than PKVersionNumber, so it keeps exercising the older-version path. A new test should set up a line with ProductKnowledgeVer 5 against five installed versions and PKVersionNumber 3. It should then assert that OnCreateAlternateWithOptions still reaches FormAlternateQuote.